The shooting date recorded for a photo (撮影日付) is sometimes wrong or missing. In one branch it is not built from the date that was just worked out, and when date handling throws, the fallback value ends up in a text box instead of the date field. Every photo row should carry a date in the form yyyyMMdd_HHmmss. Also, closing the form should not leave the loaded photo file locked.

In the code that builds this.date2, the first branch uses now_date1. The else branch uses an unqualified date2, which probably resolves back to the field itself, so the prefix is stale or empty rather than the value datTry1, which is probably the date derived earlier in the try block. The catch block is worse: it writes the fallback string into textD.Text and never assigns this.date2. So a failure leaves the date unset, and it also touches UI state that this routine should not own. I'll build the else branch from datTry1 and have the catch assign this.date2 from now_date1 with the same time suffix. Every path then yields an eight-digit date, an underscore and six digits, and the test can check 撮影日付 against that pattern.

Separately, the Dispose override only disposes components, so the Image held by pictureBox1 keeps the photo file open. When disposing is true and pictureBox1.Image is not null, I'll dispose the image before calling base.Dispose. The null check covers a form that was closed before any photo was loaded.